The grid layout base class and its row/column sizing values go by opaque names (WCH.TCU, HCJ.lCo with KYrF and xYr3), so layout code is hard to read and review. Give them meaningful names that say what they are, and update every grid-based layout across the project to use them.

Right now pZf, a row for one size preset with the shortcut on the left and the size text aligned far, derives from WCH.TCU. It sets up its columns and rows with arrays of HCJ.lCo values. The same pattern appears in many other layouts, such as Dsx, zBt, GradientStopEditor and m4Q. From how they are used, KYrF probably means sizing a track to its content and xYr3 means taking the remaining space, but nothing in the names tells a reader that. I want to rename the type to GridDefinitions.GridDefinition and the enum to GridSizing.GridSize, with members Fit and Star. The alternative is a comment at every call site, which would spread the same explanation everywhere and drift out of date.

This is a pure rename. Behaviour has to stay identical: each KYrF becomes Fit, each xYr3 becomes Star, and the order and count of entries in every array stay the same. The methods CYrC, qYrN, eYjO and PYL2 keep their names for now. Any file that imports WCH with a using directive, as Ihd does, needs that directive switched too. I still need to check every other reference across the project so the build compiles. A layout test, or simply confirming that rendered sizes are unchanged, would pin down that the mapping was not swapped anywhere.